The tutorial-11 quest script does not compile against the current _NetTask definitions. It uses the old task-status and server-result enum member names and imports an ObjectParam namespace it no longer needs. The foal-creation step of the tutorial should build, and it should still recognise a successful reply.

The update loop in QUEST_TUTORIAL_11 polls task_ and waits for TASK_STAT.RECEIVED. It then casts the result to CreateHorseRepPacket and checks reply_code against SERVER_RESULT.OK before storing mHorseData in foalHorse_ and syncing user data. The _NetTask enums have been renamed, so those members no longer exist. Other callers such as HorseHistory, QuestBase and Scene_MainMenu are being moved to STAT_DONE and SERVER_RESULT_OK. This file needs the same mapping: RECEIVED becomes STAT_DONE and OK becomes SERVER_RESULT_OK. I am not adding a wrapper or an alias, so every site uses the canonical names.

The `using ObjectParam;` line appears unused here, so I drop it rather than risk ambiguity. I should confirm that nothing else in the file relies on it unqualified. Behaviour should stay the same. The key point to check is that STAT_DONE is the state in which GetResult returns the reply, not an earlier one. A test should drive the create-horse task to completion with an OK reply and confirm foalHorse_ is set, and confirm that a non-OK reply leaves it unset.